When a sender pushes several syslog messages and the receiver runs with processor threads, the logged entries come out in the wrong order. The later messages get written before the earlier ones. The per-interval message counter can also lose counts, because two threads update and reset it at once. Messages must be recorded in the order they arrive, and the interval count must be exact. Without that, the audit trail and the throughput figures cannot be trusted.

The logger thread class keeps incoming messages in a ConcurrentStack. Push adds to the top and LoggerThread takes with TryPop, so whenever a burst builds up, the newest message is written first. That is why TCP lines, now read one per line, can show up reversed in the event log. The fix is a ConcurrentQueue, using Enqueue and TryDequeue, which gives first-in, first-out order. I'm keeping a lock-free concurrent collection because Push runs on the receiver thread and the drain runs on the logger thread. In Close I replace evtQueue with a new empty queue rather than calling Clear, since Clear may not be available on ConcurrentQueue in the framework we target.

IntervalCount is incremented on the logger thread and read and zeroed in Count, probably from a stats or timer path. The current read-then-assign can drop increments that land between the two steps. Interlocked.Exchange with 0 in Count, together with Interlocked.Increment in the loop, makes the read and the reset a single step. The receiver's msgReceivedCounter and msgLoggedDirectlty are getting the same Interlocked treatment. A test should pin this down with one processor thread. It should send twenty numbered lines plus one line over 1500 characters on a connection that stays open. It should then check that the entries match in exact order, and that the host still stops on SIGTERM.